Several accessors on this project/floor class, and on the fee item and fee expression types it calls, have names that say nothing: single odd symbols or long hex-like strings. That makes the fee and department code hard to read and review, and easy to misuse. I want these members to have descriptive Get-style names that say what they return, in line with neighbours such as GetSortCode and IsSilentOpen. Behaviour must stay exactly the same.

Today ᜟ() returns WorkDept, which is the same value the CurrentDept property gives. ᜦ() returns PathBillDB and ᜪ() returns mInfoPriceName. GetFareExpressIncode walks the item's expression map through __nb90eea43b1018d208bd0d121(). For each expression it checks ᜈ() and compares ᜊ() against sPartID with a case-insensitive string.Compare. From the bodies, these mean the work department, the bill path table, the info price name, the fare expressions, the deleted flag and the part ID. I'll name them after those meanings: GetWorkDept, GetPathBillDB, GetInfoPriceName, GetFareExpres, GetIsDelete and GetPartID.

I'm keeping these as methods rather than folding ᜟ() into CurrentDept. Callers elsewhere, such as the BuildFareDictionary call, already use the method form. A plain rename keeps every call site the same shape and changes no behaviour. The catch is that the same symbol names are reused across classes with different meanings. ᜊ() on cFareExpre is the part ID, but cBudget also has a ᜊ(...) with arguments, and cFareTab has a ᜊ() of its own. So I have to rename per declaring type, not by text search. The cBudget overload probably stays as it is for now.

The renames go on cFareItem and cFareExpre, and on every call site across the project, including the save and XML writer code that uses similar accessors on NowFloor. The main check is that the solution compiles with no old names left. A test should pin down that GetFareExpressIncode still returns false for a null item or a null expression map. It should also return true only for a non-deleted expression whose part ID matches sPartID ignoring case.